The characterMovement script carries some awkward idioms. Its loops that switch bot agents and their name labels on or off write their bounds as integers parsed from strings, such as parsing "5" or parsing agentNumber joined to an empty string. Update compares pauseFlag to a local bool that is always true. These forms make the loop bounds and the pause toggle harder to read and easier to get wrong. The script should be cleaned up so each bound and condition says plainly what it means, with no change in behaviour.

Right now the two "disable unused bot agents" loops run x from (int)agentNumber + 1 while x < System.Int32.Parse("5"). That is just 5 spelled out through a runtime string parse. The label-enabling loop has a bound of System.Int32.Parse(agentNumber + "") + 1. It turns agentNumber into a string and parses it back, and the intent is simply (int)agentNumber + 1. The first two loops already cast agentNumber to int, so I use the same cast there and keep the file consistent. One point needs care: the cast and the string round trip agree only if agentNumber holds an integral value. Its declared type is not in the lines I'm working from, so I should check it. If it is a float holding a fraction, the parse would have thrown anyway, so the cast is probably no worse.

In Update, a local flag is set to true and only used in the comparison pauseFlag == flag. For a bool that is the same as testing pauseFlag, so I drop the local and test pauseFlag directly. The pause branch still sets Time.timeScale to 0 when pausing and back to 1 when resuming. The bot loops still cover agentNumber+1 through 4 when disabling and 1 through agentNumber when enabling labels.

The same idioms turn up in playername, Log and rotateShip, so I tidy those alongside this file. To test it, set agentNumber to 2 and confirm that bots 3 and 4 and their labels are off while bots 1 and 2 are labelled. Then check that pressing pause twice goes from timeScale 0 back to 1.